The IRP vehicle tests cover deleting a vehicle and reprinting the completed deletions letter, but nothing covers backing out a deletion from the supplement's deleted vehicle list. Two behaviours need tests. First, a user who opens DELETE VEHICLE, goes to the Vehicle List, selects a deleted tractor and presses Cancel should see the deletion undone: the vehicle leaves the list and stays active on the fleet. Second, a deletion dated on or before the production live date must be refused with its message and kept. Without these tests, a regression in either path would go unnoticed.

The test class already has helpers I can reuse. `toBeDeleted` sets up an account and a vehicle and returns the grid row plus a logged-in `IrpSite.User`. `deleted` pushes that row through the deletion. The reprint test right after the insertion point builds on them too. That gives me a supplement with one 'DEV' row in `dbo.MCS_IR_VEH_SUP` at no extra cost, so both new tests start from the same state as the existing deletion tests and differ only in the cancel step. Each uses its own account number, 560781 and 560782, with VINs to match, so they cannot collide with each other or with the 5002xx accounts.

The first test should follow the path a user takes, not jump straight to the cancel URL. It opens `/IRP/VEHICLE/ProcessRequest/DELETE_VEHICLE`, presses VehicleList, and checks that the address ends in `DeletedVehicleList`. It then posts to `LoadDeletedVehiclesGrd` with the DataTables paging and sorting fields and the column list UNIT_NBR, VIN_ID, PLATE_NBR, VEH_ID, SEQ_NBR. I compare columns one to four of the single returned row with the same slice of the row from `toBeDeleted`. That checks the list shows exactly this vehicle without tying the test to the first column or anything after the fourth. Next it opens `DeleteVehicle_Select` for the vehicle's VEH_ID, with SEQ_NBR appended straight after `&SeqNbr` with no `=` so it is not passed as the SeqNbr value, and checks the VIN appears, which proves the cancel page is about the right tractor.

After pressing Cancel, the address should end in `DELETED_VEHICLE_CANCEL`, and reloading the grid should return an empty `aaData`. The screen alone isn't enough, so I also check the database. The count of 'DEV' rows for the account's supplement 1 must be zero, and `VEH_STATUS_IND` in `dbo.MCS_IR_FL_VEH` for that VEH_ID must be 'A'. An empty grid with the vehicle still inactive would be a real failure, and only the status check catches it.

The second test covers the refusal. The deletion is created normally, then I move its `CREATE_TS` back to 2000-01-01 with `program.Execute`. That date is probably the configured ProductionLiveDate, and I want to confirm it before depending on it. Setting the timestamp exactly on the live date tests the boundary: a deletion entered on that date should count as before live and be refused. If the code compares with a strict inequality, this test will show it, and that is worth knowing. Here I go straight to `DeleteVehicle_Select` and skip the list, because the first test already covers getting there.

For the refusal I assert three things. The user is still sent to `DELETED_VEHICLE_CANCEL`, the message "The vehicle was entered before the production live date and cannot be cancelled." appears in the page text, and the 'DEV' row count is still one. I match the full message text rather than the GEN6040 code, since the text is what the user sees. The note about GEN6040 goes in a comment for whoever maintains the message table.

No other code needs to change for this. Everything the tests use (`program.Scalar`, `program.Execute`, `user.Post` with name/value tuples, `JObject`) is already available to the class. I still need to confirm that the setup helper gives each account supplement number 1, because both tests hard-code `SUP_NBR = 1` in their queries.